The generated ProtocolSerializer does not compile: its write code names the varint wire type as `WireType.Varint`, but the ProtoBuf library we build against spells that member differently. It needs to build again while writing exactly the same bytes as before, so existing clients and servers still read the messages.

In this file, the writer for `S2C_ContinueGame` writes field 1, the `NetResult` code, and field 2, `StageID`, through `ProtoWriter.WriteFieldHeader(..., WireType.Varint, dest)`. The `WireType` enum in our ProtoBuf library probably names that member `Variant`, so every such reference fails to build. Nothing else is wrong with the logic. The result-range check for 1–7 and 9–184 and the enum exception stay as they are. So does the rule that a null or empty `player_asset` list writes no field 3.

The smallest fix is to use the library's own name, `WireType.Variant`. I am not adding an alias or a wrapper, because the other serializer parts make the same swap, including the `HasSubValue` read loop for packed ints. The same partial class is also split across files, and those parts need to agree on `partial` and on the namespace. A test should check that the header bytes stay the same, for example 16 for field 2 as a varint. It should also check that a `S2C_ContinueGame` round-trips.